The TdgssNetConfig tool prints raw resource key names in place of readable text. The help screen shows keys such as the "_Text" names next to each option, not real descriptions. Command-line errors print bare keys like "InvalidOption", "DuplicateOption" and "RequiredOption" after the quoted option, and missing files show "FileDoesNotExist". Users can't make sense of this output. Help descriptions and error messages should show the proper localized sentences, and the tests should check that wording.

Right now `DisplayHelp` passes the `TdgssNetConfigMsgs.SKEY_*` constants straight into `AppendFormat`, so each usage line ends in a key name. `PrependOptionAndWriteError` also appends the error key verbatim after the quoted option. Its own doc comment says the key "is printed as is, not looked up as a resource". The strings exist in the resources but are never resolved.

The fix is to resolve each key through `TdgssNetConfigMsgs.Instance.GetString` at the point where it is printed. That covers the help header, every option description and the error suffix. I am keeping the call sites and the 24-column padding as they are so the layout does not shift. The other choice would be to resolve keys at each caller of `PrependOptionAndWriteError`, but doing it inside that method covers every caller at once. The doc comments need rewording to match. The "does not exist" message for Al.exe now reads as a sentence too. Presumably it goes through `PrependOptionAndWriteError` or a similar lookup, which is worth confirming.

The tests in this file need new expectations. The help test should check a full resolved line, including padding and the trailing newline: "/schema:<pathname>      The folder that holds SDKExtensions.xsd". It should also assert that "_Text" no longer appears anywhere. That catches any description left unresolved. The bad-options test should expect the sentences "is not a valid option.", "is given more than once." and "is required.", in the same order as before. The missing-linker test should expect "al/Al.exe does not exist.". These expected strings have to match the resource text exactly, trailing periods included.